In the password change coroutine, the local called `canvasGroup` actually holds the dashboard's canvas group. A reader cannot tell at a glance which panel is being locked while the request runs. The name should say it is the dashboard's, matching the email and bag code.

`ChangePassword` takes `profile.dashboard.canvasGroup` into a local named `canvasGroup`. It sets `interactable` false before starting the progress bar and sending the request. After the send it stops the progress bar and sets `interactable` back to true. The behaviour is fine. The problem is the generic name, which hides that it is the whole dashboard being disabled and not this component's own group. This is a rename to `dashboardCanvasGroup` only, and both uses in the coroutine must change together.

I could read `profile.dashboard.canvasGroup` directly at both points. I keep a cached local because it matches `EmailAddressChange`, which I'm renaming the same way. The mislabelled `markerTransform` in `Bag` gets the same treatment. Nothing observable changes, so no new test is needed. Any existing check that the dashboard is locked during the request and unlocked afterward should still pass.